The main window's tests only check that an unknown file format is reported. Nothing checks that the files named on the command line open in order, that File > Open opens every chosen file and reports the ones it cannot read, or that each format opens in the right child window. The shared test helpers cannot fill in the Open file dialog; they can only cancel or OK it. They also offer no easy way to trigger a window's menu handlers or to open a file and get back the child window it creates. These helpers need to support such tests.

Today `window()` builds a `BaseForm` only when none exists or the old one is disposed, and it points `AVIRead.percent` at the form only at creation time. `answerDialogs` runs the action while a 100 ms timer watches `Application.OpenForms`. For each modal form, the timer gathers the form's title, its controls' text and any private `msgbox_text`, records that string, and closes the form by setting `DialogResult` to the given answer, Cancel by default. That handles message boxes. A file dialog gets the same treatment, so a test of File > Open can only cancel it or OK it with no file chosen.

To drive the open dialog, I let `answerDialogs` take an optional list of file names. When such a list is given and the modal form has a private `owner` field holding a `FileDialog`, I stop short of setting the result. Instead I put the names into the dialog's `fileNameComboBox` and press its `openSaveButton`, both reached by reflection, the way a user would type the names and click Open. One name goes in bare. Several names go in double-quoted and separated by spaces, the usual multi-select form. I leave the loop right after the click so that `DialogResult` is never set on that form. Dialogs without such an owner, or calls that give no files, keep the old behaviour. A name with spaces in the single-file case is not quoted; that is fine for the names the tests write.

I also narrow the check to forms that are modal and visible. Once the file dialog's button is pressed, the dialog form is probably still in `OpenForms` for a tick while hidden. Without the visibility check it could be recorded and answered a second time, or a hidden modal form could take the answer meant for the next message box.

`AVIRead.percent` moves out of the creation branch so that every call to `window()` sets it. A test that runs `AVIRead.main` probably leaves `percent` pointing at the main window that `main` built, which is then closed through `mnuExit_Click`. A later test calling `window()` would get the cached form while `percent` still named the closed one. Setting it every time keeps the two in step, whatever order the tests run in.

I add three small helpers. `click` invokes a window's private handler with a Nothing sender and `EventArgs.Empty`, as its menu item would. `field` reads a private or public instance field. `openFile` notes the current MDI children, runs `testFile` under `answerDialogs` with OK, and returns the child that was not there before, or Nothing. It also hands back the dialog texts through a ByRef list. Building on `testFile` keeps each test to one line, instead of every test comparing child lists itself.

The tests should confirm three things. `AVIRead.main` with a WAV and a DTS file shows the titled main window plus "WAVControl - " and "AudioControl - " children in command-line order. Choosing a good WAV, an unknown binary and a bad DTS in the Open dialog adds exactly one child. The messages then include "File format not supported (" with the file's path and "Error in parsing the data".